The Setup Assistant's mapping CSV is read by two programs. Today each one carries its own copy of the line-splitting logic and of the zone-name formatting used in that file. If the copies drift apart, a row written by one side can parse or display differently in the other. A mapping could then be silently misread, or a zone could show under a different name. One shared definition of how a mapping CSV line splits and how zone ids are written is wanted, so that both programs read and label the same file the same way.

In this Setup Assistant file I call a local FormatZoneDisplayName in several places: the multi-zone summary, the newline-joined zone list, the single normalized zone return, and the "Captured … Did anything else move on this same pulse?" prompt. I also call a local ParseCsvLine when I read existing mapping rows to collect device names from field 1. The other program has its own ParseCsvLine in MainWindow. It honours quotes and doubled quotes, keeps trailing empty fields, and returns one empty field for an empty line. These are two copies of rules for one file format.

The fix is to put the splitting and zone formatting in one public static class in the core setup namespace, RigSetupMappingCsv, and have both programs call it. I could keep the local helpers and have them forward to the shared class, but that leaves a name that invites drift. Calling RigSetupMappingCsv directly at each site makes the dependency obvious. The shared ParseCsvLine keeps the same behaviour as the MainWindow copy: doubled quotes inside quotes become one literal quote, commas inside quotes do not split, a trailing comma adds an empty last cell, and any exception returns the fields collected so far. The MainWindow copy goes away. The other Setup Assistant partial file needs a using for EVLEREN.Core.Setup. This file probably gets the same import through a change I still need to make. I also still need to check whether this file's own local FormatZoneDisplayName and ParseCsvLine are deleted elsewhere or are now dead.

Tests should pin down several cases. Quoted commas stay in one field. A doubled quote becomes a single quote. "a,b," gives three values, and an empty line gives one empty field. On the formatting side, a zone display name written by the save path must parse back to the same zone, for example "4corner.fl" becoming "4Corner.FL". An old "Backrest." prefix should normalize to "BackRest.".